Two local variables in the TextPosition insertion-adjustment code have unclear names, `theString` and `newOffsetA`, and they make the offset arithmetic hard to follow. They should be renamed to describe what they hold, so later readers can check the newline math. Behaviour must not change.

The overload that takes an inserted length reads the inserted characters back from the document between `pos` and the position at that distance. It stores them in `theString`, and the name says nothing about what they are. In the string overload of `AdjustForInsertion`, the multi-line branch computes `insertedText.Length - lastOffset - 1`, which is the number of characters after the final newline. It then adds the distance from `pos` to this position on the original line. The name `newOffsetA` hides that meaning, even though the comment beside it (inserting "ab\ncd" at 3:2 moves 3:5 to 4:5) depends on exactly that quantity.

I'll rename them to `insertedText` and `lengthAfterLastNewline`. The first name matches the parameter it is passed into. Both are locals, so no callers are affected, and the expressions stay the same. There is no new behaviour for a test to pin down, but the existing insertion tests should keep passing unchanged. Other files in this change may need their own look.